The scene the test harness builds does not match the real game in a few places, so tests can pass or fail for the wrong reasons. The home screen's content object is created separately from the one the home manager already owns. The special character's speech text does not sit inside its text frame. The dialog close button is not part of the dialog frame. The motion test screen offers 20 selection buttons where 12 are expected. The built hierarchy should match what the game code assumes, so the tests exercise real behaviour.

The builder makes a fresh "HomeContent" object under the home GameObject and then passes it in as "myContent" through Set. It then hangs the rooms, hearts, the SP character and the player under it. The home manager instance already exposes a myContent, so this creates a second parent the manager does not own. Reading home.myContent directly and dropping the myContent assignment from the Set call leaves one content object. The rooms, SP character and player then hang off the object the manager works with. Tests address children through paths like "HomeContent/Eve", so that path probably still resolves, since the manager's own content is presumably named that way. I should confirm this where the home manager sets it up before relying on it.

The HomeSPCharacter is wired with a label, a next button and a "TextFrame". The TextFrame starts inactive, but the "Text" label is a direct child of the SP object, so it is visible even while the frame is hidden. That is not how the balloon should behave. I'll create the textFrame first, parent the label under it, and pass the same textFrame reference into the component. This also fixes a subtler problem: before, the Go call for the frame ran inline in the argument list and was never reused. Showing or hiding the frame now carries the text with it.

In the dialog setup, DialogClose hangs directly off the dialog transform, a sibling of DFrame. DialogManager resizes and animates dFrame using per-dialog widths and heights, 600 by 400 here. A close button outside the frame would not follow those changes, and it would stay visible whenever the frame is hidden. Parenting it under frame.transform matches what the manager expects. The closeBtn reference passed to Set stays the same transform, so nothing else in that call has to move.

The motion test loop creates 20 numbered buttons under MotionSelect. MotionTestManager probably indexes a fixed set of 12 entries, so buttons 12 to 19 would point past its data. I'll cap the loop at 12. The seven motion buttons under Motions stay as they are.

Other test files are changing at the same time. The voice test no longer relaunches and now checks that no new clip plays after voice is turned off. The guide test now taps HomeContent/Eve and the home balloon. The rank mark is now read as a UISprite rather than a UIButton. These show that the scene and tests are being brought in line with the game together. I'm not touching those expectations here beyond keeping the scene consistent with them.

Tests should pin down a few things. A path through HomeContent still finds the rooms and Eve. Only one content object exists, and it is the manager's. Hiding the SP text frame also hides its label. The close button moves with the dialog frame. The motion select screen has exactly 12 buttons.